The test gun fires a projectile on every frame, so the fire rate depends on frame rate and floods the scene. The existing `tempo` field (default 0.1) should set the actual interval between shots. Shots also spawn near the world origin on z instead of in front of the gun, and should appear ahead of it.

Right now `Update` instantiates `Municao` every frame with no gating, even though the class already declares `tempo = 0.1f`, which reads like a fire interval. The spawn point is also wrong. `zP` is built from `transform.forward.z + aumento`, which is a direction component plus an offset. The gun's own z position is never included, so once the gun moves away from the origin, bullets appear near world z and not in front of it.

I'll add a private accumulator that grows by `Time.deltaTime` each frame. Update returns early until the accumulator reaches `tempo`. When it does, I subtract `tempo` instead of zeroing the accumulator, so leftover time carries over and the average rate holds steady. If `tempo` is smaller than a frame, this fires at most one shot per frame, and the backlog keeps growing. I accept that for a test script.

I'll also add `transform.position.z` into `zP`. The x and y of the spawn point stay taken from the transform as they are now.